In ObjectControll's movement routine, the local variable that stores the object's starting position is misspelled "initialPositon". The typo makes the code harder to read and search. It should be spelled correctly, and the movement behaviour must stay exactly the same.

The movement coroutine does four things. It sends "OnMove" without requiring a receiver. It records the start time and caches transform.position in a local named initialPositon. It then loops, calling Vector3.Lerp from that cached value toward position.vector, with the interpolation factor being elapsed time divided by position.time. The loop yields each frame while the elapsed time is at most position.time, and after it ends the object snaps to the target. The only problem is the typo in the local's name. It makes the code awkward to search for "initialPosition" and looks careless next to the explanatory comments.

The fix is a pure rename to initialPosition, applied both where the local is declared and where Lerp uses it. The name is local to the method, so nothing outside it refers to it and nothing else needs to change. The behaviour is identical, so I don't need a new test. Existing movement behaviour, such as reaching the target after position.time, should simply keep working.